A localized string that code creates and later drops must not be kept in memory for the rest of the session just because the localization manager tracks it. Today each one probably stays reachable forever, which leaks across screens. Strings still in use must keep reporting the new text through their change event when the language switches.

An ACELocalizedString probably registers itself with ACELocalizationManager so that SetLanguage can refresh its text and raise onChanged with the new and previous text. If that registration is a strong reference, such as a list or a static event on the manager, nothing created this way is ever freed. I want the manager to refer to live strings weakly and skip or prune the dead ones when the language changes. A cleanup method that callers must remember to call is the alternative, but callers can forget it, and the string itself has no clear point to call it from.

The test extends the existing language test. It checks that a held string's onChanged receives "Hallo" after switching to German. A GC.KeepAlive at the end keeps that string reachable through the switch, so a weak registry cannot let it go early and make the assertion flaky. For the dropped string, I build it inside a NoInlining helper that returns only a WeakReference, so no local on the test's stack roots it. Then I collect, wait for finalizers, and collect again, and assert that the reference is no longer alive.